When the application runs under Mono on Linux, web links in the online tab and linked pages opened from the embedded browser probably do not open a browser. Every link, mailto address and exported file should reach the desktop's default handler, as it does on Windows.

Right now ctlOnline passes the stored web link straight to Process.Start. In the navigation handler it does the same with any absolute http or https target and silently drops every other target. On Windows the shell resolves these strings. Under Mono, Process.Start with a bare URL probably fails or does nothing, because no shell association is consulted. The test that comes with this work expects the link to end up at xdg-open. So I am sending every such call through the shared start_Process helper, passing Nothing as the second argument. That keeps the platform choice in one place instead of adding an OS check at each call site.

The scheme filter on e.TargetUrl stays as it is, so only http and https still go out. The surrounding Try/Catch and the message boxes stay too, because an empty webLnk from a tab that was never shown still has to end in an error. The same swap is needed everywhere else Process.Start opens links, mailto addresses or the exported xlsx file. A test should put a recording xdg-open first in PATH, click the link, close any message box that appears, and check the exact argument that xdg-open received.